The device type enumeration stops at the Doro Care device, so the platform has no way to represent several kinds of monitoring hardware we now need to support. These are alcohol testers (including a Swedbit variant), breathalyzers, pulse drug screens, buttons, fingerprint readers and a respiratory capnography patch. Without them, these devices cannot be registered or identified anywhere in the system.

The enum in LanroNor.Common.Enumerators currently ends with DoroCare = 9. Each member carries a DeviceTypeDefinition attribute that lists which GeoFenceShape values it supports and whether geofencing runs on the device. The new hardware types have no way to be represented yet. None of them are location trackers, so I'll give each one the same attribute as DoroCare: an empty shape array and GeoFenceOnDevice = false. Anything that reads the attribute should then treat them as having no geofence capability.

I'll assign explicit values 10 through 16 in sequence and add a trailing comma to DoroCare. Values are probably persisted or sent over the wire, so existing numbers must not shift. Other places probably still need a look: switch statements or mappings over the device type, database lookup tables, and UI labels. Some of these may throw or fall through to a default on an unknown type. A test should pin the numeric values of both old and new members. It should also check that every member has a DeviceTypeDefinition attribute.